Converting a BSON value that holds an array or an embedded document into plain .NET objects does not work. The array and document branches fail instead of producing a list or dictionary of converted items. Nested data coming out of the store should convert cleanly, like scalar values already do.

The converter already type-checks `value.RawValue` to pick the branch: `List<BsonValue>` for arrays and `Dictionary<string, BsonValue>` for documents. Inside each branch, though, it casts `value` itself, which is the wrapper and not the payload. That cast either throws an invalid cast or depends on some conversion operator on `BsonValue` that still needs a look. Either way it is not what the type check tested. The fix is to cast `value.RawValue` in both branches, so the cast matches the check that guards it. I could switch to pattern matching (`is List<BsonValue> list`) to merge test and cast. But keeping the existing shape makes this a minimal two-line correction, and the recursive loops that build `resultList` and `resultDict` stay as they are.

Edge cases are empty arrays and documents, and nesting, meaning a list inside a dictionary and the reverse. Both should recurse through the same path. A test should wrap a list and a dictionary, including nested ones and one with a null item, and check that the result is a `List<object?>` or `Dictionary<string, object?>` with correctly converted members.